The cart badge on the toolbar is not cleared when the cart becomes empty. If items were in the cart and then removed, the old count keeps showing. An empty cart should show no badge, so the toolbar reflects the real cart state.

The cart-total routine on this page sets a badge only when the cart query returns at least one row. It sums the quantities and then calls SetBadge on the second toolbar item with that number. When the cart comes back empty, nothing runs, so a badge set earlier stays visible. The existing comment even says so. The fix is to add an else branch that calls SetBadge on ToolbarItems.ElementAt(1) with an empty string. I assume the badge service treats an empty string as clearing the badge, and I should check its platform implementations. Clearing through the same service call avoids adding a separate reset path.

The same ElementAt(1) constraint applies: the page needs at least two toolbar items. Several other views have the same cart-count logic and need the same else branch and comment update, and the unshown files probably do too. A test should cover adding an item and then emptying the cart, and check that the badge disappears rather than keeping the old count.